When a customer replies "yes" or "no" to an emailed appointment offer, the reply is stored and matched to its thread, but nothing else happens. Staff have to read it and accept or decline the offer by hand. Matched replies on an offer thread should update that offer automatically, while unclear replies stay as they are. Two template bugs also need fixing. A stored template that contains a literal "\n" sends those two characters instead of a line break. A cancellation notice with no template sends the prepared text and never says which appointment was cancelled.

Today the inbound reply path inserts each received message with state "Matched" or "Unmatched" depending on whether a thread was found. It writes a REPLY_RECEIVED audit entry and commits. Every later step is manual. Threads can belong to an offer through an offer_id column on communication_threads, so once I know the thread I can find the offer. After the transaction commits, if the thread is non-empty and has an offer_id, I run the body through ReplyParser.ParseYesNo. A Yes calls scheduling.AcceptOfferAsync. A No calls scheduling.DeclineOfferAsync with a 30-minute timespan. Anything else does nothing.

I do this after CommitAsync on purpose. The reply record and its audit entry should exist whether or not the scheduling call succeeds. Running scheduling work inside this connection's transaction would also mix two services' writes. I pass null as the transaction to Scalar because the transaction is already done. The body can be null, so I parse an empty string in that case, which should give the ambiguous result and skip any action. I still need to check that Guid.Parse will get a well-formed offer_id string. If the scheduling call throws, the exception escapes this method after the reply is already saved. That is probably acceptable, but it is worth a look.

The outgoing side has two gaps. First, templates in the database can hold the two-character sequence backslash-n where a line break is meant, and Fill copies it through unchanged. Adding a final replacement of that sequence with a real newline in Fill fixes this for both subject and body. Second, when no template exists, the fallback body uses intent.PreparedText for every kind of intent. For AppointmentCancelled that text does not reliably name the slot. For that kind only, the fallback sentence will state the appointment date and time in the same "d MMMM at HH:mm" format the fallback subject already uses. Other intent kinds keep their current fallback.

The end-to-end communication test needs reshaping. Receiving and replying become local helpers so that one scenario can exchange several messages. The customer name gets a unique tag so repeated runs don't collide on search. A test should confirm that a "Yes" reply on an offer thread accepts the offer, that a "No" declines it, and that an ambiguous reply leaves it untouched. It should also check that a template containing a literal backslash-n produces a real line break, and that a cancellation with no template mentions the appointment's date and time.